The voice codec setup no longer compiles against the Concentus version the project now uses. Its calls to create the Opus encoder and decoder use a named parameter that the library no longer accepts. The client and the tests cannot build until the calls match the library's signatures.

VoiceCodec builds its mono Opus encoder and decoder through OpusCodecFactory.CreateEncoder and CreateDecoder. Both pass the channel count as a named argument, `channels: 1`. The compiler rejects that name because the factory calls the parameter `numChannels`. The fix is to rename the argument in both places and keep the value at 1. SampleRate, OPUS_APPLICATION_VOIP, the bitrate clamp between 16000 and 24000, and complexity 5 stay as they are.

I could pass the count positionally instead. I prefer the named form because a bare `1` between the sample rate and the application enum tells the reader nothing. Other code in the project may call the factory directly with the old name, so I still need to search for it. No test pins this down beyond a successful build. A quick check that encoding and then decoding one frame gives back a mono frame of the expected length would catch a wrong channel count.